The nearest-length lookup and the three auto-set methods in BallIndicatorScript are hard to read. GetBallLengthType tracks its best match in locals named curDist, temp and val. autoSetCursorPos, autoSetBowlingSpeed and autoSetSpinDirection each take an int named TempCurPos, TempBallSpeed or TempSpinDirection. That naming hides the fact that all three switch on the same kind of value, a delivery type. I want clearer local and parameter names so the intent is obvious to anyone reading or calling these methods. Behaviour, signatures' types, and the methods' public names must stay exactly as they are.

GetBallLengthType scans BallLengthTypes and skips null entries. For each remaining entry it measures the distance from that entry's transform to BallCursorTrans.position. It keeps the smallest distance in curDist and that entry's index in temp, then casts temp to BALL_LENGTH_TYPES. The names say nothing about their role. I am renaming them to minDistance, nearestIndex and distance, which makes the strict less-than comparison read as "closer than the best so far". Because the comparison is strict, the first index wins a tie, and that stays true. The existing comment about the -1 cast when the array is empty or all null still holds, so I am leaving it alone rather than changing the fallback; this is a pure rename.

The three auto-set methods each switch on their int argument. The parameter names read like scratch values: TempCurPos, TempBallSpeed, TempSpinDirection. Judging by the cases, the argument selects a delivery category. autoSetCursorPos handles 1 through 8, per its comment, and the other two switch on the same small integers. A single shared name, deliveryType, makes it clear that callers probably pass the same value to all three. I am not introducing an enum for it. That would change the public signatures and every call site, and it goes beyond a naming cleanup.

Parameter names are not part of a C# call unless a caller uses named arguments. So positional callers need no change, but I should search the project for any call written as TempCurPos:, TempBallSpeed: or TempSpinDirection:. I am not touching the switch bodies, the Random.Range bounds or the comments about exclusive maxima. There is no logic change to test. A quick check that GetBallLengthType still returns the nearest non-null index, and -1 when there is none, would confirm the rename is faithful.